The ZenneRo view model file carries a pile of using directives that nothing in it refers to any more. Among them are the WindowsAPICodePack dialog, shell and taskbar namespaces and several Bravaza and ZenneRo namespaces. This clutter hides the file's real dependencies and keeps stale package references looking necessary. Only the imports the file actually uses should remain.

The view model imports Microsoft.WindowsAPICodePack.Dialogs, .Shell and .Taskbar, along with Bravaza.Services.Exceptions, Bravaza.Model.Migration, ZenneRo.Services and Bravaza.Model.CloudProvider.CloudConnect. As far as I can tell the body of the class no longer uses any type from these namespaces. The same kind of stale import is being cleared across other view models and user controls, so I am doing the same here. I am keeping Microsoft.Win32, Bravaza.Model.CloudProvider, ZenneRo.Properties and the FaultException alias, because the code still relies on them. The alias in particular settles which FaultException is meant, given that System.ServiceModel is probably in scope elsewhere.

The risk is that one of these namespaces still supplies an extension method or a type that is only used unqualified. For example, the Taskbar namespace might back a progress call. So I need to check that the project still builds with no new errors. I also need to check that no name becomes ambiguous once imports drift in other files. Whether the WindowsAPICodePack reference can be dropped from the project altogether still needs a look at the rest of the code. There is no behaviour change here to test, so a clean compile is the thing to confirm.